The licence check and the trial notification each build their own JSON request body and repeat the same identity fields: product code, installation identity, version and user count. Both also post it the same way. Because the code is duplicated, the two requests can drift apart whenever a field is added or renamed, and the server would then receive inconsistent identity data. Both requests should always carry the identical set of installation identity fields, built in one place, while each keeps its own specific fields.

Today `DogrulaAsync` serializes a dictionary with `anahtar`, `urun`, `kurulum`, `surum` and `kullanici`, then posts it as UTF-8 JSON to `_ayar.LisansAdresi`. `DenemeBildirici.BildirAsync` does nearly the same: it serializes `urun`, `kurulum` and `surum`, a nullable `kullanici`, and its own event fields, then posts to `BildirimAdresi`. The four shared fields come from the same sources, `Urun.Kod`, `CihazParmakIzi.KurulumKimligi(ayar)`, `Ayarlar.Surum` and the depot count. Nothing makes them stay the same across the two classes.

I want one internal static helper on `LisansYonetici`. It takes the `HttpClient`, the address, the `Ayarlar`, an optional `KullaniciDeposu` and a caller-built dictionary. It adds the four identity fields, serializes the result and posts it. I pass the dictionary in, rather than having the helper return a finished body, so each caller keeps only its own fields: `anahtar` for the licence check, and the event, time, remaining-days and expired fields for the trial. The helper has to be static and take the client, because the trial notifier owns its own `HttpClient`. The depot parameter is nullable because the notifier may have none. For the licence path `_depo` is passed, so `kullanici` keeps the count it had before. Key order in the JSON changes, with caller fields now coming first, which a JSON consumer probably ignores.

With this, the notifier no longer needs `System.Text` or `System.Text.Json`. Its body now passes `olay` through unchanged, where before it went through `DenemeOlay.Duzelt`, so whether callers still normalize it needs a look. A test should capture the posted body from both paths. It should check that `urun`, `kurulum`, `surum` and `kullanici` are present with matching values, that caller fields survive, and that `kullanici` serializes as null when no depot is given.